When a document is settled in a foreign currency, such as an income or a return to a supplier in dollars at a rate of 10 000, and its lines carry only base prices with no dollar price, the new-payment action offers the base-currency total as if it were dollars. A 10-unit income at 50 000 should offer 50 dollars, but it offers 500 000. Users have to correct every such amount by hand, and a slip overpays the supplier by the full rate factor. The offered payment should always be the document's sum in its settlement currency.

Today, when any line of a document lacks a currency price, the payment form's total falls back to summing BasePrice times Quantity. The result goes out unconverted, so for a USD document at rate 10 000 the figure is in base currency but is labelled as dollars. The same mistake appears in the document-amount calculation, which takes -1 times the sum of BasePrice times Quantity over the active batches. That is how the amount of a return to the supplier is worked out. The right fix is to divide each fallback sum by the document's rate, currencyRate in one place and docCurrencyRate in the other. At rate 1 nothing changes, so existing comments and results hold for documents in base currency. I am keeping the fallback rather than inventing currency prices per line. Mixing lines that have a currency price with lines that do not still sends the whole document to base prices, and I'm not changing that rule. I should probably check that both rate variables can never be zero or unset for base-currency documents. A missing rate should mean 1, not a division by zero.

The test needs a USD income with a rate of 10 000 and one line of tea: 10 units at base price 50 000, with no dollar price. It also needs a USD return document of type 8 to the same supplier. Opening the income form and pressing new payment should offer 50. After the income is activated, the return form is filled with 4 units and activated. Its new-payment action, called on the base form class, should then offer 20, which is 4 times 50 000 divided by 10 000. The payment dialog is modal. So a short timer helper finds the open SinglePaymentAddForm, reads the Amount from its _payment field, and closes the dialog without saving.